When files or folders are dragged from Windows Explorer onto a directory in the WorkOnline tree view, there is no way to move or copy them there through the view's own failure reporting. Dropping should move or copy the items into the target directory, and any failure should be reported the same way other failed moves and copies are.

The class already has failure reporting: RaiseCopyFailed takes a file or folder plus an exception, and a matching RaiseMoveFailed sits beside it. What is missing is an entry point for explorer drops. I will add two public methods that take the dropped paths and an ExistingDirectoryViewModel target. Each calls FileOperation.Move or FileOperation.Copy with target.Directory.FullPath, the paths and target.MessageBox. The same call shape is used by the editors adapter's drag-drop and paste handlers, so this matches existing practice. Only FileOperationException is caught, and its FilePath is passed to the matching Raise method. Any other exception still propagates. That seems right, because I don't want to hide unexpected errors.

The adapter files now write WorkOnline.FileOperationsUtil.FileOperation in full, probably to avoid an ambiguous name. They do not call the new methods, so the wiring to them still needs a look. A test should check that a FileOperationException during a move raises the move-failed path and that the copy case raises the copy-failed path, each with the exception's FilePath.